Several ribbon actions on the main form leave resources open after they finish. The About box and the licence agreement dialog are shown modally but never released after they close. The "Save as XBRL" command and the two database reset commands each create an SBRMEntities context that is never disposed, whether the database probe fails or the work succeeds. The save dialog used for the export is also left open. Each of these should be released once its action is over, so repeated use does not leave connections and window handles behind.

Right now bbiAbout_ItemClick creates an AboutBox1, calls ShowDialog and drops it. The licence handler does the same with frmLicenseAgreement. A form shown with ShowDialog is not disposed when it closes, so each click leaves a hidden form and its handles for the finalizer. bbiSaveAsXBRL_ItemClick creates an SBRMEntities, probes the database inside a try, and returns from the DbException catch after the message box. On success it passes the same context to TaxonomyCreator and never disposes it. The save file dialog it opens is never disposed either. Both reset handlers follow the same pattern. Each probes a fresh context, returns from the catch on DbException, and on the Yes branch runs the DELETE and DBCC CHECKIDENT commands against it. Each path simply ends there.

The cause is the same everywhere: nothing marks the end of the object's life. I'll keep the existing try/catch and early-return shape of each handler and release the object on each exit those handlers have. In the catch, I dispose the context right before the return. In the export, I dispose both the dialog and the context after the save block, so the context lives through CreateTaxonomy. In each reset branch, I dispose it after the last CHECKIDENT command. Wrapping everything in using blocks would mean restructuring the probe and its early return. It would also need care in the export so TaxonomyCreator still gets a live context. Explicit calls change less in these handlers.

The export has one edge case. The context must not be disposed before the dialog result is checked and CreateTaxonomy has run, or the creator works on a disposed context. The reset handlers probably create their context inside the Yes branch, so the No/Cancel branch has nothing to release. I still need to check that before leaving that branch untouched. The same leak exists in the forms that hold their own dbContext field. Their Dispose(bool) overrides also need to release that context when disposing is true, after base.Dispose.

A test should open and close the About and licence dialogs and confirm each form reports IsDisposed afterwards. It should drive the export against a missing database and confirm the context is disposed after the message. It should also run a successful export and confirm that CreateTaxonomy completes before the context is disposed. For the reset commands, the tables should still be emptied and reseeded before disposal.